Several settings forms, the USB device record handling and the export and print utilities all compare the device model against the bare number 53256. Nothing says what that number means. Because the same literal is repeated in so many places, it is easy to mistype one copy, or to miss one when the model's special handling changes. The goal is for every check of this model to refer to it by a meaningful model name. Behaviour must stay exactly as it is today: humidity alarm suppression for the built-in probe, the firmware-specific cycle restriction, and the record and report handling.

Today this form checks `ModelValue == 53256` in six places. One is in the probe-mode selection handler. One disables `rbtnCycle` when the firmware version is 12. Three switch off humidity alarms and calibration when `SensorTypeTempDesc` is the built-in probe. The last is a final override that enables `chkHumiAlarmH1` and `chkHumiAlarmL1` only for the external probe with a non-zero alarm mode. The sibling settings forms repeat the same checks. So do the record parsing for firmware up to 13, the overflow-sheet header and the print or report statements. Nothing ties any of these literals together or says that they all mean one physical device.

I want one named value that all of these sites share. I'm comparing against `(int)USBParameters.Models.EU4C_LARGE_1P` rather than adding a loose integer constant to this form. The project already groups model codes under a `Models` enumeration on the parameters type, and a per-file constant would just spread the duplication around again. The explicit cast keeps the comparison against the integer `ModelValue` exactly as it is now. If `Models` has no such entry yet, I'll add it with the value 53256. The utilities refer to it as `Parameters.Models`, which is probably an alias or a using for the same type; I still need to check that it resolves to the same enumeration.

The only real risk is a wrong numeric value on the enum member: every check would then silently stop matching. Every site also has to be converted together. If one site is left on the literal, it still behaves correctly but defeats the purpose. I'll search the whole solution for 53256, including the files not in front of me. The surrounding comments still say "model 53256". I can leave them as a useful cross-reference to the device code, but they should not contradict the name. The other conditions (the `T._("内置")` and `T._("外置")` comparisons, firmware `== 12` and `<= 13`, `AlarmModeTempValue != 0`) stay exactly as they are.

A test should pin `(int)USBParameters.Models.EU4C_LARGE_1P` to 53256. It should also confirm that a device of that model with the built-in probe still gets its humidity alarms disabled and its sensor-2 limit rows omitted from reports. With firmware 12 the cycle option should still be disabled. Another model number must not trigger any of these branches.